PoLegend in the IXLAVIK.MeshViz.Graph bindings is not usable as it stands. Its managed field wrappers (title, value, margin, increment, column and box-ratio settings) are never bound to the matching fields of the native node, so reading or setting them from .NET has no native field behind it. The accessors for the miscellaneous text attribute and the class nodekit catalog call native entry points and a pointer-to-wrapper helper by bare names, which probably do not resolve. Legend fields and these accessors should work against the native node, the same way sibling graph nodes such as PoAxis do.

Today PoLegend declares backing fields such as m_titleVisibility, m_titlePosition, m_valueFontName, m_marginType, m_numColumns and m_boxRatio, but nothing in the class fills them from the native node. The native-facing accessors have a second problem. The miscellaneous text attribute getter calls GetMiscTextAttr_1, the setter calls SetMiscTextAttr_2, and the catalog getter calls GetClassNodekitCatalog_0, all by bare name. The getter then turns the pointer into a wrapper with GetInstanceForPtr. The native exports sit on global::Module1, which is where the sibling classes reach them, so these bare calls probably do not bind to anything in PoLegend's scope.

For the fields, I will add a protected new unsafe InitializeManagedFields to PoLegend. For each field it asks the native container for the field by name through global::Module1.SoFieldContainer_addField on UnmanagedHandle, and wraps the returned pointer with ConstructorCommand.CreateFromInstance. That way the wrapper refers to the native field and does not allocate a new one. The wrapper type has to match the native field: SoSFEnum over Visibilities, Positions, TextPaths, MarginTypes and IncrementTypes; SoSFFloat for font size, margins and boxRatio; SoSFString for font names and the added strings; SoSFBool for valueAddStringVisibility; SoSFUShort for numColumns. The method ends with base.InitializeManagedFields() so that PoGraphMaster binds its own fields too. PoAxis and the other graph nodes get the same kind of method, so PoLegend keeps to that shape and does not invent a different one.

Because the method is declared new and not override, it hides the base method and does not dispatch virtually. Whether it runs therefore depends on who calls it and through which static type. I still need to look at the PoLegend constructors and the shared construction path to be sure this method is reached, and not only the base one. The string names are the weakest point. A typo such as "titlePath" against a different native name would hand back a null or wrong pointer with no compile-time error, so each name has to be checked against the native field names.

For the accessors, I will qualify the three native calls as global::Module1.GetMiscTextAttr_1, global::Module1.SetMiscTextAttr_2 and global::Module1.GetClassNodekitCatalog_0. I will also replace GetInstanceForPtr with SoNetBase.GetTypeSafeInstance(result, type), so the wrapper is looked up by the requested type PbMiscTextAttr. The control flow that is already there stays as it is. A null native result gives null, GC.KeepAlive(this) runs on both return paths, and in the setter the native side is updated before the new object is held. A null catalog pointer still returns null.

Edge cases: GetMiscTextAttr must keep returning null when no attribute is set, and not a wrapper around a null pointer. In the setter, passing null still goes through the reference comparison on object, so an overloaded == cannot interfere. Field binding has to happen after UnmanagedHandle is valid. If it runs on a handle that failed to construct, addField would get a bad pointer, so the order relative to the success check in the constructor is worth confirming.

A test should create a PoLegend and check that every field wrapper is non-null and reflects native state. For example, set titleString or numColumns through the wrapper and read it back, and confirm that an enum field such as marginType round-trips its value. It should also check that the base PoGraphMaster fields are bound, which shows the base call happened. For the attribute, it should read null before any set, then set a PbMiscTextAttr and read back a wrapper of that type. Reading the class nodekit catalog should not throw.